The invite-friends flow (player avatar, then the profile's Share button, then Invite on the share screen) has no regression coverage. A check is wanted that the screen shows how many people were successfully invited and that inviting shares a WeChat link carrying the player's own ID as the referee.

The existing tests drive a scripted `GameSession` through `Play`. It takes commands such as wait, click and show, and returns text output that records labels and what WeChat would share. I follow the same path a user takes: the avatar in `HallInfoView`, then `UserView/Content/BtnShare`, then `ShareView`. Before clicking `BtnInvite`, I `show` the `Invite` node so its `LabelInvite` text ends up in the output. The expected count of 3 has to match whatever the new player starts with. That is probably the seed data, but I still need to confirm where it comes from.

The referee parameter must be the real player ID, not a constant. So I read `PlayerID` from `session.State` inside a lock, because the state is probably touched by the session's own threads. `Players.Values.Single()` also asserts there is exactly one player. I match the share line only up to the opening parenthesis. That pins the title and the URL with the referee, and leaves whatever follows free to change.